When the cool people photo folder (content/coolpeople/female) is missing, the people page in the DIY dialog should open without failing. It should list no people, and the next and last page buttons should leave it on page 1. Today a missing folder can break the page.

CoolPeopleContentPanel pages through a `filepath` string array of photo paths. Load fills it with every photo, and a search replaces it with only the matches. The field has no initial value, so when Load can't list content/coolpeople/female, it probably stays null. Paging then indexes into it, so clicking next or last would probably fail on null or compute a bogus page. The fix is to start `filepath` as an empty array instead of guarding every paging and search path for null. With an empty array the page count is zero, so next and last should leave page 1 in place. I still need to check that Load doesn't reassign null on failure, and that the last-page arithmetic clamps to 1 rather than 0.

The test renames the female folder and restores it in a finally block. It shows the page through a DIYSMS dialog, clicks nextCoolButton_Click and lastCoolButton_Click, and asserts that pageTextBox reads "1" and that the name list is empty.